The video tools installer carries its own copy of the pinned-download logic: stream the archive, abort if it grows past the expected size, fail on a short body, and check the SHA-256. The speech tools already do the same thing, but speech has no progress reporting and its error messages always say "Speech". Having two near-identical copies invites drift. One shared download routine should serve both, keep the video setup's progress bar working, and word its errors for whichever component is downloading ("Video tools" or "Speech").

Right now `MediaTools` has a private `DownloadAsync`. It opens an `HttpClient` with a 15-minute timeout and streams `Url` into the staging zip in 81,920-byte chunks. It throws once the running total passes `Bytes` and reports `total / Bytes` to the progress callback. After the loop it throws if the total isn't exactly `Bytes`, then hashes the closed file against `Sha256`. `SpeechTools.DownloadAsync` runs the same sequence on a URL, length and hash passed in as parameters. It differs in two ways: it has no progress reporting, and every message is hard-coded with "Speech". That makes the media copy redundant.

I'll make the speech routine the single one rather than pulling the logic into a third place. It is already `internal static` and takes its inputs as parameters, so it only needs two trailing optional parameters: an `IProgress<double>?` and a label defaulting to "Speech". Existing speech callers then compile unchanged and keep their current messages. I'll report progress right after each chunk is written, as media did, and interpolate the label into the oversize, incomplete and checksum messages. `MediaTools` then passes `Url`, the archive path, `Bytes`, `Sha256`, the token, its progress and "Video tools". Its private method and the `System.Net.Http` and `System.Security.Cryptography` usings go away, since nothing else in that file uses them.

Behaviour to keep: the size limit is checked before writing, the hash is taken only after the output is closed, and the checksum comparison ignores case. A test should serve an oversized body, a short body and a wrong-hash body, and assert that each error message starts with the label passed in. It should also check that progress values rise and end at 1.0, and that leaving out the label still produces "Speech" messages.